TaggedOctetString, the internal sequence that holds an optional context-tagged [0] octet string, is still written against the older ASN.1 receiver and coder types. Neighbouring PKCS classes such as SignedPublicKeyAndChallenge, TbsCertificate and Pkcs5v1PbeParamWrapper are moving to the shared receiver interface and value types. Until this class moves too, it cannot be nested inside those classes, and the old types cannot be retired. It should work through the same framework with no change in behaviour: the same tag on encode and decode, other items ignored, and a null value when the item is absent.

Today TaggedOctetString implements ISimpleTypeReceiver. OpenData checks through ObjectCoder.VerifyAsn1Type that the outer element is a Sequence. GetItemReceiver accepts only tag 65536, which is the context-tagged [0] item. For that item it creates a fresh OctetStringCoder and returns it wrapped in a UniversalBinaryCoder with tag 0 and type OctetString, so the implicitly tagged content is read as an OCTET STRING. Every other tag gets null. WriteData and GotData do nothing. GotData makes no check because the item is optional. EncodeData writes a sequence that holds the same wrapper, so encoding uses the same tag as decoding. The Value getter returns the coder's Value, or null on its early branch.

The classes that would hold this one now implement the UB interface and use Asn1OctetString, Asn1Integer and Asn1BitString, so this class has to speak the same interface. I could put an adapter between the old and new interfaces. That would keep two parallel hierarchies alive, though, and the goal is to drop the old one. So I map each member directly. OpenData becomes UH, with EC.V doing the sequence check. GetItemReceiver becomes VH, which returns a WB wrapper around a new Asn1OctetString. WriteData becomes WH and GotData becomes XH, both still empty. EncodeData becomes YH, which takes an FC coder and calls its N method in place of WriteSequence. Value reads Contents in place of Value. The new short names are unclear, but they match what the other classes in this namespace now use.

The behaviour must not shift. The 65536 check, the inner tag 0, the OctetString type, the null return for other tags and the empty XH all stay as they are. The constructor that takes a byte array now builds an Asn1OctetString from the data. I still need to look at how YH behaves when value was never set, and at what the getter's early null branch guards, because this migration leaves both unchanged. Callers that decode or encode TaggedOctetString through the old ObjectCoder entry points probably need to switch to the EC methods, and I have to check them.

Tests should pin down four things. First, a round trip: build the object from bytes, encode it, decode it, and get Value back byte for byte. Second, the encoded form carries the [0] tag. Third, a sequence without the tagged item decodes and gives a null Value. Fourth, items with other tags are skipped and do not cause an error.